The bill pay data access code stops compiling once the regenerated bill pay service reference is in. That reference defines its own Account, Payment and Payee types, and these collide with the DTO types of the same names. Account, Payment and Payee should each resolve unambiguously so the project builds again. GetBillPayAccounts should keep returning the service's account objects.

The file imports both DataAccess.wrBillPayService and DeviceBanking.DTO. The newly generated service namespace declares its own Account, Payee and Payment classes. Every bare reference to those names is now ambiguous. The old import of DataAccess.Requests is probably stale with the new generated request types and can go. GetBillPayAccounts builds its result from response.GetAccountListResult.ToList(), so its element type must be the service Account and not the DTO one. The rest of the file mostly means the DTO Account. So I alias Account to DeviceBanking.DTO.Account, and alias Payment and Payee to the service types. Then I spell out wrBillPayService.Account in the signature and in both empty-list returns of GetBillPayAccounts. Fully qualifying every use would be noisier and easier to get wrong.

The behaviour of GetBillPayAccounts stays as it is. A null response still yields an empty list. A null result array still throws in ToList and is caught, logged, and written to BillPayResult. Callers of GetBillPayAccounts still need a check that they expect the service Account type. Elsewhere the transfer screens now compare account types against AcctType, so that enum rename likely ripples further. A test should cover a null response, a null result array, and a populated list.